Continuing a saved battle loses two kinds of state. A building that was destroyed before the save comes back looking alive: it is still drawn and still holds its map cell. A bonus that a unit picked up but has not yet used is not restored correctly. After Continue, the battle should look and behave exactly as it was saved.

When a unit is restored, the loop over SavedPickedBonus builds an isActiveBonus for every saved record and always adds it to unit.isBonusPicked. For records where isActive is not 1, the code after that re-applies the bonus, which probably goes through AddBonusOnlyOnNextRound. That method puts its own entry into isBonusPicked, so one bonus can end up with two entries. I should only add the entry myself when the record is active, so each record produces exactly one entry. A broader fix to how AddBonusOnlyOnNextRound tracks its entries would be riskier. That method is used at runtime as well, not just on load.

For buildings, RestoreSavedState(bs.health) sets the health value but never runs the death handling. A destroyed building therefore keeps its cell and its renderers. I will call OnDeath(false) when building.IsDead is true after the restore. I am guessing the false argument skips the explosion effects or scoring; that still needs a check. A test should save a battle with a destroyed station and a Fighter carrying a picked bonus, then restart and Continue. It should assert that the station is dead, its cell is empty and nothing of it is drawn. It should also assert that the Fighter holds exactly one bonus with the same parameters and that the other units hold none.